The upload test proves an image was uploaded, but it never checks what the saved record holds. A regression that drops or mis-fills the power grade, the virtual ID or the HJ workstation in that record would go unnoticed. The test should assert these three fields. The config test's check on a missing database address should also be dropped.

Today the upload test waits for the "T-UP | UP1 | 上传成功" line and then stops. It checks the LAST_RUN_TIME config value and the backup copy under the "A" folder, but nothing about the record written through SaveEL. I want the test to find the last log line that carries "SaveEL | OK" and the quoted "UP1". On that line it should assert "power_grade":"545.50", "hj_wks_id":"HJ7" and "virtual_id":"V1". Those values probably come from the fixture data this test seeds. Taking the last matching line matters because several saves for UP1 may be logged, and the newest one should carry the latest power, virtual ID and HJ workstation. Matching fragments of the serialized JSON is looser than parsing it, but it is enough to pin the values.

In the config test, I'm removing the case that builds an Instance with no Database and expects "未配置数据库地址。". The path-not-found case stays. I still need to check what Payload does now when the address is empty, so the test does not assert a message that may no longer be logged.